When an IFC file is imported and the import method runs on a worker thread, the import can return before the completion handler has run. The loaded model is then still missing. The import must always wait until completion handling has actually finished, whatever thread it is called from.

Right now the method starts `ifcImport.AsynchronousRead()` and then loops while `BackgroundWorker.IsBusy`, sleeping 10 ms and calling `Application.DoEvents()` on each pass. That is fine on the UI thread, because `RunWorkerCompleted` is posted through the message loop and the pumping lets it run. On a worker thread there is no such context, so the event is raised through the thread pool. `IsBusy` can then turn false while `IFCBackgroundWorker_RunWorkerCompleted` has not run yet, or is still running, and the loop exits too early.

Polling `IsBusy` asks the wrong question. What matters is whether the handler has finished. So I subscribe a second lambda after the existing handler that sets a local `completed` flag, and I loop on that flag instead. Because handlers run in subscription order, the flag is set only after the real handler returns. I keep the DoEvents pumping so the UI-thread case still works. The sibling control has the same loop, so it gets the same fix. A test should call the import from a non-UI thread and assert that the model is set when the method returns.